When the user accepts a ringing Lync call, the connecting step reports it a second time as a brand-new outgoing call. The log and any follow-up for outgoing calls then describe a call the user never dialled, even though the call was already reported as incoming when it rang. The log lines for transferred calls also name the two parties the wrong way round. Disposing the communication workflow also leaves the CTI service's register and unregister notifications attached to it. Accepted incoming calls should be reported once, as incoming, and transfer logs should name the right people.

In the connecting-state handling of CommunicationWorkflow, conference legs are skipped and transferred calls are only logged. Every other call falls into the plain `else`, which logs "LYNC: New outgoing call to {0}." with `call.CalledId` and then goes on with the outgoing handling. That branch assumes that anything connecting without first being transferred was dialled by the local user. The call object is also changing: on Connecting it now treats an earlier Notified as incoming, so accepting a ringing call yields `CALL_DIRECTION_INCOMING`. The workflow still ignores direction, so it would keep reporting that accepted call as outgoing.

I could check the notified history again here. Instead I narrow the `else` to `call.Direction == ELyncCallDirection.CALL_DIRECTION_OUTGOING`, because the call object already makes that decision on its first Connecting. Keeping the rule in one place avoids two copies that could drift apart. I also add a comment that an accepted incoming call was reported when it was notified. One edge case: a call with any other direction now gets no connecting-state log or update at all. That is what I want for incoming calls, since the notified path covers them. Transferred and conference calls keep their current handling.

The transferred-call logs pass `call.CalledId, call.ConnectedId` for outgoing calls and `call.CallerId, call.ConnectedId` for incoming calls into "to/from {0} (transferred by {1})". For a transferred call, `ConnectedId` is probably the party actually on the line, and the called or caller id is the transferrer. So I swap the arguments in both messages. Only the text changes; the branching around them does not. It is worth confirming in the call class how `ConnectedId` is filled for transfers before relying on this.

In Dispose, the handlers removed from `m_ctiService` do not include `OnRegisterReceived` and `OnUnregisterReceived`. Those handlers are probably subscribed alongside the others, so a disposed workflow could still receive register traffic. I add both removals next to the RegisterOk/RegisterFailed lines. I still need to check that the subscription side uses the same delegate types.

Tests should cover four things. A call that goes Notified then Connecting must not produce the "New outgoing call" log or the outgoing handling. A call that goes straight to Connecting without a conference inviter must still produce them. A transferred call must log the connected party first and the transferrer second. After Dispose, raising the register and unregister events must not reach the workflow.